The ZDO key names that record tent module state ("ws_mod_workbench", "ws_mod_storage", "ws_mod_bed" and the rest, plus the bare "ws_mod" tag on placed pieces) are typed out as string literals wherever they are read or written. That covers the registry, the restore path and several module classes. One mistyped key would save a level under one name and read it back under another, and a tent would quietly lose its upgrades after a reload. Each key should be defined in one place, so reads and writes always agree and a typo fails to compile instead of corrupting saved tents.

Right now TentRegistry rebuilds each record's module levels by calling TentState.ReadModule on the root piece's ZNetView with literal key strings. It does this for WorkbenchLevel, StorageLevel, BedLevel, DecorCount, ForgeLevel, WbExt, ForgeExt, BlackforgeLevel, BlackforgeExt, CookCount, CauldronLevel and CaldExt. It also reads the per-piece "ws_mod" string in two places. The first marks pieces as indestructible and reattaches totem components. The second collects pieces whose tag starts with a prefix followed by an integer. The same literals turn up again in the code that persists levels through TentState.WriteModule, in the restore path that calls ModuleSystem.WriteRootModule, and in the workbench and cauldron modules, including their FindModule-style lookups. Nothing ties the reader to the writer except the spelling matching by hand.

That is the weakness. The keys are really a persistence schema, but they have no single definition. Changing or adding one means editing every call site by hand, and a slip fails silently: ReadModule just returns the default and the tent comes back with a lower level. I want named constants on TentState, because it already owns ReadModule and WriteModule. I'll use one constant per module key and one for the piece-kind tag, which I'll call KeyModKind rather than something near "ws_mod". That way the name says it is the kind tag and not a prefix of the level keys. I'd rather not build a dictionary or enum-to-string mapping. A per-module constant keeps each call site readable, it is a mechanical swap, and the key strings can be kept exactly as they are.

Keeping the strings exactly the same is the one thing that really matters. Existing worlds already hold ZDO data under "ws_mod_workbench", "ws_mod_caldext" and the others. If a constant's value drifts even slightly, say "ws_mod_wbExt" in place of "ws_mod_wbext", every saved tent loses that module on load. So each constant's value has to match the old literal character for character. The same goes for KeyModKind and "ws_mod". The registry's prefix scan stays as it is: it still reads the kind string and applies StartsWith and int.TryParse to it. Only the way the key is named changes, not the logic around it.

The swap has to reach every reader and writer, not just this file. That means the persist block, the restore path's WriteRootModule calls, the workbench's build and extension writes and its kind lookup, and the cauldron's writes and kind check. Other modules such as storage, bed, forge, blackforge and cook probably hold the same literals too, and I still need to check them. Once I'm done, a project-wide search for "ws_mod" should find the key strings only inside TentState, apart from comments that mention the key names and message keys such as "$msg_ws_mod_built".

For tests, I want a round trip for each module. Write a level with WriteModule under each constant, read it back through the registry's rebuild, and get the same value. I also want a check that pins each constant to its old string value, so a world saved before this rename still loads with all its levels and the kind tags still match, and so a later rename of a value gets caught.